With direction checking turned on, grey or black-and-white photos (8-bit indexed images) are not mirrored on libgdiplus: that library cannot lock such an image as 24-bit. Colour photos work. Such photos should come out flipped the same way as colour ones, at every place that applies the direction check.

The mirror routine always calls `LockBits` on the bitmap it is given, with `ReadWrite` and `Format24bppRgb`. It swaps the rows in place and returns the same instance. libgdiplus rejects that lock for a `Format8bppIndexed` image, so an 8bpp photo never gets mirrored. One way out is to lock in the native 8bpp format and write a second, one-byte-per-pixel mirror loop. That doubles the pixel code for a rare case. Instead, when the format is 8bpp indexed, I first replace `mbmp` with `New Bitmap(mbmp)`. That copy is 32bpp and can be locked as 24bpp. The result loses its palette, but the pixels are unchanged, which is acceptable for a saved photo.

The catch is that the routine now returns a different object for 8bpp input. Every caller of `CheckDirection` currently throws the return value away and relies on the in-place edit. Each call site therefore has to assign the result back, for example `bm = CheckDirection(bm)`, `CAM1_img = CheckDirection(CAM1_img)`, and the same for `bm_new` and `image`. I still need to confirm that `CheckDirection` passes the mirror routine's return value through, rather than its own argument. The original 8bpp bitmap is not disposed here, so that may be worth a look.

A test should mirror an 8bpp image and check that pixel rows are reversed. It should also check that a 24bpp input still comes back as the same instance.